The cycle-merge code and its helpers are hard to follow because key names give no hint of their meaning. ApplyCycleMerge takes a parameter called mofi. Its early exits call AdvanceB with a StateB whose field is Value. The file-2 table refresh is called my, the panel-clearing routines are nd and ne, and ExportCycleReport takes iWho_Called. All of these really mean "which file, 1 or 2", "restore the slots", "refresh the summary table" or "clear a panel". I want names and comments that say what these things do, so later maintenance is safer. Behaviour must not change.

Today ApplyCycleMerge(int mofi) fills a StateB with Value = mofi and Owner = this. It hands that to AdvanceB on its two early exits. One exit is a bad cycle selection, where the row's last index is below DischargeCycles. The other is the consecutive-rest check. AdvanceB swaps ActiveRow and SelectedGroup, then writes the old ActiveRow into ActiveChannelIndex when Value is 1, or into GroupBIndex when Value is 2. On the normal path, mofi picks the final refresh. A value of 1 calls UpdateChart and RefreshCycleTable. A value of 2 calls PlotChart and my. Any other value refreshes nothing. Throughout this code, "1 or 2" means file 1 or file 2. None of the names say so, and the summary comments have to explain mofi, Value and my every time.

The fix is a pure rename. mofi and iWho_Called both become a file-index parameter name. The state type and its Value field get names that describe switching the slots back. AdvanceB gets a name that says it restores the slots. my becomes a name that matches what it does: it rebuilds SummaryGrid as the file-2 counterpart of RefreshCycleTable. nd and ne become names for clearing the first and second panels. I also update the comments that mention mofi, my or AdvanceB, so the docs and the code agree.

The code invites a bigger rework. The struct carries only two fields, so I could pass the file index and the form directly, or turn the static helper into an instance method. That would change signatures and control flow in a step meant to be behaviour-neutral, so I keep the struct, the ref parameter and the static method and only rename them. The struct moves into its own small file, where its summary states what it carries. Both fields are still assigned before use, so definite assignment is unaffected.

Several call sites also need updating. The merge method calls the file-2 table refresh after PlotChart. Other places call it before PlotChart with GroupBIndex, and one calls it with the literal 2. The loader routine calls nd and ne from its input.Index branches. ExportCycleReport compares iWho_Called in many branches: the filename, sample name, Eff Froz and AUX sections. Every one of these has to move to the new names. A build error is the main guard against a stale reference. I still need to search the rest of the project for any remaining use of the old names.

The edge cases stay as they are. A file index other than 1 or 2 still leaves the display unrefreshed. On an early exit it still swaps ActiveRow and SelectedGroup without touching either file index. Tests should pin down that the early exits restore ActiveRow, SelectedGroup and the matching index exactly as before. They should check that file index 1 still triggers UpdateChart and RefreshCycleTable, and that 2 still triggers PlotChart followed by the summary refresh on SelectedGroup. Export output for files 1 and 2 should stay byte-for-byte the same.